There is no public way to create a single-value field such as SoSFNode, SoSFBool, SoSFInt32 or SoSFColor from managed code. The existing constructors are all protected internal. Several of these classes also only let you read Value. Users want to add a field to a field container by name, with a field type and a default value, in a single step. Today this needs workarounds.

Right now SoSFNode can only be built through protected internal constructors. One takes a ConstructorCommand. The other wraps an existing native pointer. So no caller can create a node-valued field that belongs to a field container they own. The sibling field classes (SoSFBool, SoSFInt32, SoSFFloat, SoSFColor, SoSFVec2f and others) have the same gap. Some of them, such as SoSFColor, SoSFVec2f, SoSFPlane and SoSFBox3f, also lack a Value setter, so a default could not be assigned even after the field was registered.

I'll add a public constructor to each class with the same shape: container, field name, FieldTypes, default value. Each one chains to base with ConstructorCommand.Internal, calls CommonConstructor to register the field, and then assigns Value. I could have used a static factory instead, but every class would then need a small helper and the usage would look different from class to class. Keeping one constructor signature everywhere makes the classes consistent. For SoSFNode, the default value may be null. I still need to check that the Value setter accepts null and handles node reference counting correctly. A test should build a container, add each field type through the new constructor, and then check two things: the container can find the field by name, and the field reads back the default value.